When the user changes the goods choice or the car's age, the app shows a short notice: "Изменился выбор товара" or "Изменился возраст автомобиля". These notices probably disappear too quickly to read. They should stay on screen long enough to notice, because they tell the user that an earlier choice has changed.

Right now, after reading lastMode from the last ContractCommonGoodsFragment in the adapter, the code checks mode. For GoodsFragmentDialogMode.dmGoods it calls Tools.ShowToast(Activity, text) with the goods message. For dmAutoMeasureUnits it does the same with the car-age message. Both calls use only the activity and the text, so they get whatever default display Tools.ShowToast applies. I don't want to build a Toast by hand here with a longer length. That would bypass the shared helper, and these notices would then behave differently from every other notice in the app.

My plan is to pass 2 as a third argument to both calls. This probably asks the helper for a longer display. I still need to check that Tools.ShowToast accepts this parameter as an optional argument or an overload, and what the value 2 means there. Other callers that leave it out should keep their current behaviour. A test should confirm that both branches pass the value, and that no notice appears for any other mode.